On the plan-change screen, the current-plan summary shows the wrong text where the plan name belongs. It prints the type name of a formatted-string object instead of the customer's current plan name. The screen can also crash when no offers come back or when the current plan or its term is missing. The summary should read correctly, and these empty-data cases should not throw.

CurrentPlanInfo is built with string.Format over the "NewPlanDetailsText" template, and ProductName is passed as the first argument. ProductName is a FormattedString, so string.Format uses its ToString and not the joined span texts. The existing comment even says so. The slot is meant to hold the same thing the offer name fills in NewPlanInfo, which is the plan name. PlanName is the plain string that matches, so I pass that and replace the comment with one that says what the slot means. I could have joined the spans of ProductName instead, but that would give the product label and not the plan name. The template clearly expects a plan name in that position.

While I'm here, two nearby dereferences can throw. BestOffer comes from FirstOrDefault, so an empty offers collection makes BestOffer.Name throw. With BestOffer?.Name, string.Format gets null and renders an empty slot instead. In the navigation parameters, CurrentPlan.Term.ToLower() fails if CurrentPlan or Term is null. With null-conditional access, the comparison with "months" just yields false, so isMTM becomes false, which seems the right default. Tests should check three things: CurrentPlanInfo contains the plan name, an empty offer list leaves FitOffer with a blank name and doesn't throw, and navigating with a null current plan passes isMTM as false.